When the Obtebex logo is destroyed along with its scene, it stays subscribed to the locale-change and back-button events. Later events then reach a destroyed component. The logo should stop listening to both events once it is gone, and a test should guard this.

ObtebexLogo subscribes HandleOnLocaleChanged to Languages.OnLocaleChanged and HandleOnActiveStateChange to BackButton.OnActiveStateChange, but it has no OnDestroy. When its scene is unloaded, the static events still hold delegates to the destroyed component. The next locale change or back-button state change then runs the handler on an object whose Image is gone. The fix I want is the usual one: an OnDestroy that removes both handlers. I prefer this to guarding each handler with a null check, because a null check still leaves the static events holding dead delegates for as long as the game runs.

In the test, I add to the existing game test that already finds the Logo under Scene.UI.topBar. I take its ObtebexLogo, destroy its game object, and advance one frame with StandIn.Frame(), since Unity destroys objects at the end of the frame. Then I assert that TestGame.Listens reports false for both Languages.OnLocaleChanged and BackButton.OnActiveStateChange with that logo.